Strings read back from press data buffers lose accented and other non-ASCII characters, which come out as '?'. Writing already encodes with code page 1252, so reading should decode the same way. That way names and text survive a write and read round trip intact.

DecodeStringFromBuffer takes a length prefix from the byte at start and caps it at lenmax. It then decodes with Encoding.ASCII, so every byte above 127 turns into '?'. The doc comment says WriteStringToBuffer encodes with code page 1252, so the two sides are asymmetric and any Latin-1 style character is lost on reading. The static constructor already registers CodePagesEncodingProvider, which means Encoding.GetEncoding(1252) is available here. Decoding with 1252 is the direct fix. I prefer it over something like Latin1 or UTF-8 because it mirrors the writer exactly, and 0x80–0x9F map to characters like the euro sign under 1252. The length clamp and the missing end-of-buffer check stay as they are. I only update the comment to describe the new decoding.

A test should write a string with characters like é, ü and € through WriteStringToBuffer and read it back unchanged. It should also check that a string longer than lenmax is still truncated. Other ASCII-based readers in the project probably need a look for the same mismatch.